The admin refund page does not behave safely. Clicking save pops up a confirmation, but pressing Cancel still saves the refund. When a partial refund is smaller than the earlier money buckets, the prepaid and payment records can still be rewritten with amounts larger than they were. And the "退款成功。" message with its redirect appears even when the save throws an exception. Cancel must really cancel, each record should only change when the refund reaches it, and success should only be reported after a successful save.

The save button gets an onclick that calls confirm('你确定保存退款信息吗？') and ignores the result, so the postback always goes through. The handler needs to return false when the user declines. I'll change the script to if(!confirm(...)) return false; so the confirmation stays the same and Cancel stops the submit.

In the refund handler the amount txt is spread across remiPrice, then prepPrice, then paymPrice. For the prepaid record, when prepPrice equals txt - remiPrice the record is deleted. Otherwise the plain else sets PayoutMoney to prepPrice + remiPrice - txt and calls UpdateMoney. If txt is not above remiPrice, that value is at least prepPrice, so the record is rewritten with the same amount or a larger one. The payment record has the same flaw: GatheringMoney becomes prepPrice + remiPrice + paymPrice - txt even when txt does not exceed remiPrice + prepPrice. I'll turn each else into else if txt > remiPrice and else if txt > remiPrice + prepPrice, so a record is only reduced when the refund reaches into it and is left alone otherwise. The surrounding branches that decide which buckets are touched probably still need a look to confirm these bounds line up with them.

The finally block calls bp.PageRight unconditionally, so even after the catch path runs the user is told "退款成功。" and redirected. I'll set a saved flag to true only after the last UpdateOrders call for OrderStatus and show success only when it is set, leaving error reporting to the catch block. Tests should cover: Cancel on the dialog causes no postback; a refund not above remiPrice leaves the prepaid and payment amounts unchanged; a refund landing inside prepPrice reduces only that record; and an exception during the save shows no success message.